Tests that drive the client through the test harness cannot prepare the isolated test environment (INI settings, files, or fields on the harness) after the harness has written its defaults but before the form is shown. Some scenarios need that setup step before the client starts up.

The RunningClient constructor creates a unique suffix, writes client network settings, and sets the GoogleServerURL entry in the INI file at IniPath to point at the local HTTP port. It then calls Form.Show() and pumps until "_messageHandling" is non-null, with a 20000 timeout. Anything a test wants to change has to happen after construction, and by then the form has already started and probably read its configuration. So tests cannot seed extra INI values or tweak state that startup depends on.

I'll add an optional Action<RunningClient> parameter and invoke it right after the INI write and before Form.Show(). Passing the harness itself gives the callback access to IniPath, the ports and Get. Running it after the defaults lets it override them. The parameter defaults to null and is invoked null-safely, so existing callers keep working unchanged. A test should write a value in the callback and check that the started client sees it.